The value-returning methods of the AxFastDownloadX wrapper (DownloadFile, GetDownInfo, GetTaskNumber, RemoveTask) each copy the control's result into a temporary variable and then return it. The extra variable, named _bret even where it holds an int, adds noise and reads as misleading. Simplify these wrappers so each one returns the control's result directly, without changing what callers see.

Each of these wrappers checks that ocx is not null, throwing InvalidActiveXStateException with the method name and MethodInvoke if it is. It then declares a local _bret, assigns it the result of the matching ocx call, and returns it. The local does nothing. In GetTaskNumber it is an int but still named _bret, which suggests a boolean and misleads the reader. I'll return the ocx call expression directly in DownloadFile, GetDownInfo, GetTaskNumber and RemoveTask. That keeps the null guard and its exception text exactly as they are, and keeps the return types and virtual signatures unchanged. Overriders and callers are unaffected.

GetDownInfo needs a moment's thought because it passes uRL, path, file, totalsize, downsize, etime and downstate by ref. Returning the call expression still runs the call first, so the ref arguments are written back before the method returns, just as before. RemoveAllTask returns void and has no temporary, so it stays as it is. I won't merge the repeated null checks into a helper. That would change how the methods are shaped, not just tidy them, and the method names passed to the exception differ per method anyway. There is no behavior change, so a test only needs to confirm two things: each method throws InvalidActiveXStateException when the control isn't attached, and it passes through the control's return value and ref outputs once it is.